Several verdata and mul-file jobs in the console give wrong or missing results. Entries added to a verdata loaded from a client are lost. Saving a verdata back over the file it was read from garbles the blocks. Rebuilding a mul file with no tile ID replacements produces no output file. Statics entries look for an index file under the wrong name. Patching and rebuilding should keep every existing entry, work in place, always write the requested output, and find the real statics index.

AddEntry grows xVerdataData with ReDim Preserve and uses VerdataData.Length as the new bound, trusting that call to trigger the lazy load first. But ReDim Preserve captures the old array before it evaluates the bound. The array it preserves is the one from before the load, probably still empty or Nothing, so the entries the load just filled in are thrown away. Only the new entry survives. I'll read VerdataData.Length into a local first and then ReDim with that count, so the loaded array is the one preserved.

SaveAs opens the target with OpenOrCreate and writes into it. Blocks that still point at the source through their Lookup are read afterwards. If the target is the source, those reads see data already overwritten. I'll first walk VerdataData and call GetData on every block whose Lookup isn't -1, which should fill each block's cache. Then the file is opened. Free entries at -1 are skipped because they have nothing to read. I'd rather not rewrite SaveAs to use a temp file; pre-loading is enough. In ReplaceAllTileID the early Exit Sub when RemplacementIDs is empty leaves no output file. Callers such as rebuildmulfile expect the new file anyway, so I'll drop that guard and let the copy run with no substitutions. For Statics the index name is staidx0.idx, but the client ships staidx0.mul, so I'll fix that string.

Tests should pin down several things. Adding an entry to a verdata read from disk must keep the earlier entries. SaveAs onto its own source file must give back the same blocks. Rebuilding with an empty replacement list must still create the file. Statics lookups must resolve through staidx0.mul.